Patient name searches never report when their results were cut short. A search with a small record limit returns only that many patients, but the result's InComplete flag stays false, so callers cannot tell they got a partial list and should narrow the search. Separately, loading a patient whose attending, referring, consulting or primary doctor ID or name is empty in the database fails instead of returning the patient. The name search should set InComplete when it hits the limit and leave it false otherwise, and patients with missing doctor details should load normally.

In SelectPatientByName, the code checks reader.RecordsAffected against MaxRecords right after opening the reader, before any row is read. For a SELECT, RecordsAffected does not give the number of rows returned; it is probably -1. So the comparison never matches, and InComplete is never set. The loop itself already enforces the limit: it continues while reader.Read() succeeds and patientCount is below MaxRecords, and it increments patientCount for each patient it adds.

The count that reflects what happened is patientCount, and it is only meaningful once the loop ends. I will move the check after the loop and set InComplete when patientCount equals MaxRecords. The reader has no row count, as the existing comment notes, and asking the stored procedure for a total would mean another query. Comparing the counter adds no cost. There is one edge case to keep in mind. A search that matches exactly MaxRecords patients also reaches the limit, so it will be flagged incomplete too. I am noting that here and not resolving it in this change.

In GetPatientFromReader, PatientRoom already goes through Utility.GetString. The eight doctor ID and name columns call reader.GetString directly, and that throws when the column is DBNull. Patients with no referring or consulting doctor are probably common, so one null makes the whole search fail. Switching those columns to Utility.GetString makes them match PatientRoom. Utility.GetString probably maps null to an empty or null string; I should check what it returns so callers are not surprised.

The name-search test should assert the pair of length and InComplete, not just the length. A search for "Doe" with a limit of 1, where two Does exist, should give one patient with InComplete true. A search for "doe" with a limit of 10 should give two patients with InComplete false. Ideally a test would also create a patient with null doctor fields and confirm it loads. Other search methods that set InComplete the same way still need a look.